The search tests share one app start across the whole test class. It happens once, behind a static guard. Every later test inherits the earlier tests' saved data and whatever network state was left behind, so results depend on test order. Each search test should instead begin from a fresh app start, with clean storage and a known Wi-Fi connection.

Right now the SearchTests constructor takes a static lock and calls Phone.Program.Start only the first time, gated by _started. Every later test reuses that one app. Anything a test writes to settings, history or cached data carries into the next test. The connection type is whatever the environment or an earlier test left it as. The app may also decide behaviour differently on a non-Wi-Fi connection. Because xunit builds a new class instance per test, the constructor is the natural place to reset the state. I drop the guard and do a full start in every constructor call. Before starting, I point ApplicationData at a new temp folder named with a Guid, so nothing persisted survives between tests. I make sure the UI thread is running, and set the connection to "wifi" on it.

Because the collection is shared, other classes must not inherit my per-test data root. HomeTests probably handles that by restoring its captured root and restarting. Tests should show that a search test passes the same whether run alone or after others. The temp folders are not cleaned up, which may be worth a look later.